Steering the buggy wipes out any tilt on the steering wheel model. When the car steers, the wheel's X and Y rotation snap to zero instead of holding their setup angles, so a raked steering wheel goes flat. Steering should turn the wheel around its own axis and leave the tilt alone.

In the wheel loop, for wheels[0], BuggyCar rebuilds steer_wheel.localRotation with Quaternion.Euler. It passes localRotation.x and localRotation.y as the first two arguments. Those are quaternion components, small values between -1 and 1, not angles in degrees. So a 20° tilt comes back as a fraction of a degree, and the wheel flattens out. The fix is to read localEulerAngles.x and .y, which are degrees and match what Euler expects. I could cache the initial tilt at startup instead, but that adds state and would not pick up a tilt set at runtime. Reading the Euler angles back each frame is the smallest correct change. One caveat: Euler decomposition near ±90° pitch may not round-trip cleanly.

The test sets a 20° X tilt, holds Horizontal at 1 for a few frames, and then checks localEulerAngles. It expects (20, 0, 360 − maxSteerAngle) within 0.1. This assumes steerAngle has reached maxSteerAngle by then, and that Unity reports the negative Z as 360 minus the angle.